The friend/block list code does not agree on what the members of the list-type enum are called. The messenger window uses one pair of names for the friend and block tabs, while the friend list cell uses a different pair for the same two values. Because of this, the messenger UI code cannot be built cleanly against a single definition of the enum. Every place that refers to the friend list type or the block list type should use one consistent set of names. Tab switching, the add-friend button and the blocked-entry display must behave exactly as they do now.

Right now the messenger window keeps its current tab in `m_ListType` and sets it to `eCOMMON` or `eBLOCK`. It does this during init, in `Clear()`, and in the two toggle handlers. `UseBtn()` checks for the friend value twice: once before opening the name input box, and again inside the callback, because the tab may have changed while the box was open. `LoadList()` switches on the same two values to choose between `LoadFriendList()`, with the "{0}/50" count label and the visible use button, and `LoadBlockList()`, with the tooltip label and the hidden use button. The friend list cell compares `m_MessListType` against `EFRIEND_LIST_TYPE_FRIEND` and `EFRIEND_LIST_TYPE_BLOCK` instead. So two files name what should be the same two enum members in two different ways.

The problem is naming drift, not logic. At most one of those spellings can match the actual enum, so at least one file is out of step. I'm settling on `ELIST_TYPE_FRIEND` and `ELIST_TYPE_BLOCK` everywhere. `eCOMMON` maps to the friend value and `eBLOCK` maps to the block value. Every branch keeps its current meaning: the friend tab still allows adding a friend and shows the count, and the block tab still hides the use button.

One option would be to keep the old names as extra aliases in the enum so that nothing has to be touched. I'm not doing that. Aliases would leave three spellings for one concept. They would also cause trouble in `LoadList()`: C# rejects two case labels that share the same constant value, so a later edit that mixed spellings there would not compile. Renaming every use site is mechanical and leaves one clear vocabulary.

Other code has to change too. The enum definition itself needs a look to make sure it declares exactly these two names. I also need to search the whole project for any remaining `eCOMMON`, `eBLOCK`, `EFRIEND_LIST_TYPE_FRIEND` or `EFRIEND_LIST_TYPE_BLOCK`, including wherever cell data gets its `m_MessListType`. That value is probably filled in from the window's current list type, so both sides must resolve to the same member. Otherwise blocked rows would stop showing dashes, or friends would lose their show-info and whisper popup entries. I also want to check whether `LoadList()` has a default branch and whether anything stores these values numerically. If the enum's underlying numbers were also changed, that would be a separate concern to check.

A test should first confirm that the project builds with no references to the old names. After that, it should cover behaviour. Opening the window lands on the friend tab with the count label and use button visible. Switching to the block tab loads the block list, shows the tooltip and hides the button. A blocked cell shows dashes and empty race and class sprites. The add-friend callback only sends the request if the friend tab is still active when the name is confirmed. Switching to the block tab while the input box is open must not insert a friend.